The PXD tests only cover the successful paths. They do not check that cancelling the event download partway through keeps the events already received in the grid. They also do not check what happens when the PXD2 overview gets no answer from the device: the error box should appear, and stale overview data must not stay usable for opening memory. These are the behaviours users depend on, so they need regression coverage.

The event-log test currently clicks btnLoadEvents once. It then checks that between 1 and 509 entries were read, that unused slots keep a zero timestamp, and that the entries are sorted newest first. The PXD2 overview test only checks a successful read in which some flag is nonzero. Nothing exercises the cancel button on the Progress dialog or a dead port. I want to pin down two things. First, a cancelled download still leaves the partial array in gridEvents.DataSource. Second, an overview that gets no reply shows "box [Error]", clears propertyGridPXD2.SelectedObject and disables btnPxd2Mem1, so no memory can be opened from the old overview.

For the cancel I'll use a WinForms Timer with a 500 ms interval. Its tick finds any open Progress form and calls PerformClick on its CancelButton. This works because the download's progress loop probably pumps messages. The length check stays at 1..509, which assumes at least one event arrives before the abort fires. For the dead port I'll set Comm.SerP.PortName to "COM-none" and restore the configured ComPort right after the handler runs. That way later assertions and tests are not affected. The production code may still need changes if these assertions fail.